Three problems in the piece behaviour. When two pieces combine, the partner's move tween is not finished before the combination runs. The idle wobble on pieces always starts without a delay, so every piece moves in lockstep. Detaching a piece whose old cell already holds a different piece wipes that other piece's link, leaving it cut off from the board.

In the combine path I call `transform.DOKill(true)` on this piece but `FazendoSwapCom.DOKill(true)` on the partner. The partner's tweens were probably built on its transform, so killing by the Token component as target likely misses them, and the partner's slide is not completed before the power combination reads positions. Calling it on `FazendoSwapCom.transform` matches what I do for this piece. The wobble tweens use `Random.Range(0, 1)`. That is the int overload with an exclusive max, so it always returns 0 and every piece starts its scale and rotate loops with no delay. The float overload `Random.Range(0f, 1f)` gives a real spread between 0 and 1 second.

`Desanexa` clears `_anexadoem.Token` without checking who the cell points to. If the cell has since been handed to another piece, that piece loses its link. I'll drop `_anexadoem` first when its `Token` isn't `this`, so the cell is left alone. One side effect needs a look: the `Anexadoem` setter is said to keep the old cell in `_lastanexasdoem` for `OnDespawned`. Once I null the field, it probably records nothing in that case. That seems right, since the cell belongs to someone else now, but `OnDespawned` should tolerate it. A test should detach a piece whose stale cell points to another piece and check that the other piece's cell link survives.